When a vehicle is imported, its tasks keep the "action by" contact's ID but show no name for who did the work. Costs show the same gap for the supplier. An imported vehicle's records should name the contact just as the original records did, so the history reads properly after moving between installs.

Today the ActionByContactID setter only stores the ID through SetValue. The separate ActionBy text is left alone. The import probably sets only the contact ID, so ActionBy stays empty and the task shows no name. I want the setter to fill ActionBy from the contact's ListName, but only when ActionBy is still "" and the ID is above zero. A name the user typed, or one loaded with the record, must never be overwritten. Setting the ID to zero must not clear the name either. The lookup goes in a small static helper, ContactName. It tries the cached RO.Contact first and, if the cache has no such contact, loads it from the store. It returns "" when ListName is null.

The Cost's SupplierContactID setter has the same gap for Supplier, so it calls this same helper rather than keeping a copy of the lookup. That is why the helper is internal rather than private.

One caveat: the result depends on the order properties are set. If ActionBy is set after the ID, that later value wins, which is fine. A test should export a car whose task has ActionByContactID and whose cost has SupplierContactID pointing to a saved contact, reset the contact cache, and import it. The imported task should then carry the contact's name in ActionBy, and the imported cost in Supplier.